On the activation screen, leaving before the PIN check finishes can crash the app. The result arrives later, and the handler then uses an activity the fragment no longer has. Tapping the check button twice also makes one result get handled twice, which can show duplicate toasts or repeat the fragment transaction. Leaving mid-check should quietly discard the result, and each tap should produce exactly one outcome, so the user sees neither crashes nor doubled messages.

Right now the click handler adds HandleFinishedUpdate to UpdateManager.UpdateFinished every time it runs, so a second tap subscribes it a second time. The handler then calls Activity.RunOnUiThread straight away. If the user has navigated off the screen, Activity is null and that call throws, probably on the worker thread that raises UpdateFinished. The unsubscribe happens only at the end of the posted lambda. So if the lambda never runs, the fragment stays subscribed and later updates keep reaching a detached fragment.

I'll remove the handler before adding it in the click path, so it is only ever subscribed once. In HandleFinishedUpdate I'll unsubscribe first thing, before any early return. Then I'll read Activity into a local once. If it is null I drop the result; otherwise I post through that local. Inside the lambda I check Activity again, because the fragment can detach between posting and running, and the toasts and fragment transaction need a live activity. Moving the unsubscribe out of the lambda means it always happens. The test should open the activation screen, start a check, switch to another flyout entry before it completes, and pump until UpdateFinished has fired. It should then assert that no crash occurs and only the expected single toast appears. After that it returns to the screen and confirms a normal check still works.